When a player leaves the multiplayer lobby with BACK and joins again, the player list is stale. Old entries from the earlier visit stay, and a player who leaves afterwards is not cleared from the list. Reopening the lobby should show a correct, current player list.

In MPScreen, the teardown runs when the screen that is `main` goes away. It only sets `main` to null. The `playerListEntries` collection is left as it was. That collection probably maps players to their UI rows, and those rows die with the old screen. So the next lobby reuses stale entries. It may then skip creating a row for a player it thinks is already listed, or fail to remove the row of a player who leaves. The simplest fix is to clear `playerListEntries` in the same teardown branch where `main` is reset. The state then resets together with the screen that owned it, and the add and remove paths don't need to be patched to handle dead rows.

The multiplayer test should pin down the whole cycle. Alpha clicks BACK, waits until Stage reads "Main", and lets some frames pass. Alpha then rejoins on the same port and must list Bravo again. Bravo then clicks BACK, and Bravo must disappear from Alpha's list. That last check is the one that catches entries left over from before.